The synchronization client compares server status values against members such as `StatusCode.CODE_200`, `CODE_401`, `CODE_517` and `CODE_303`. These names only repeat the number, so a reader of the state machine has to look each code up to know what the server is asking for: a finished sync, an install, bad credentials, a mandatory client update. I want the status codes to carry names that say what they mean, and the client logic to use those names. The numeric values and the client's behaviour must not change. This is a readability and maintenance fix only.

Today the code that handles server responses has two main places that dispatch on status codes. The first is the loop over incoming commands. For a `StatusCommand` it deletes the matching outgoing command when the status equals `CODE_200`. It escalates when the status is 500 or above, or equal to `CODE_401`. Inside that branch a switch throws `ProtocolException` with different resource messages for `CODE_401`, `CODE_517` and `CODE_519`. The second is the switch on `s.Status` that drives `_currentState`. It covers `CODE_300`, `CODE_301`, `CODE_302`, `CODE_303`, `CODE_304`, `CODE_305`, `CODE_307` and `CODE_308`. Each case maps to a distinct protocol step: done, install, update, sync required, exec required, forced sync, recover, mandatory client update.

The problem is only in the naming. The enum members say nothing beyond their number. The meaning can only be inferred from the surrounding code, such as the resource string passed to the exception or the state the case moves into. That makes the state machine hard to review and easy to get wrong when someone adds a case.

I'll rename the enum members to descriptive names and update every use. The names come from what each branch already does. 200 becomes `OK`. 401 becomes `INVALID_CREDENTIALS`, which matches `SyncError_InvalidUsernameOrPassword`. 517 becomes `CLIENT_DEVICE_CHANGED`. 519 becomes `INSTALL_APPLICATION_NOT_ALLOWED`. 300 becomes `SYNC_COMPLETE`, since it sets `ClientState.DONE`. 301 becomes `INSTALL_APPLICATION`, since it moves to `INSTALL`. 302 becomes `UPDATE_APPLICATION`. 303 becomes `SYNC_REQUIRED`. 304 becomes `EXEC_REQUIRED`. 305 becomes `FSYNC_REQUIRED`. 307 becomes `RECOVER_APPLICATION`. 308 becomes `CLIENT_SOFTWARE_UPDATE_REQUIRED_MANDATORY`.

I considered keeping the numeric names and adding comments, or adding aliases next to the old members. Both leave two ways to spell the same value, and the numeric spelling would keep spreading. A straight rename is better, and the compiler will point out every remaining use of the old names.

The enum's underlying values must stay exactly the same. The code casts each member to `short` and compares it with the wire value. It also uses a raw `>= 500` comparison, so a renumbered member would silently change behaviour. The renamed members have to be a pure relabelling. I also need to check that no two renamed members collide and that no other member is relied on through its old name.

Other code almost certainly references `StatusCode` too, probably the enum definition itself, the server-side or shared protocol code, and any tests. Those all need the same rename, so I'll search the whole solution for `StatusCode.CODE_`. Anything that serializes the enum by name rather than by value would break. I should check whether that exists, for example through logging or reflection that turns names into strings.

For tests, behaviour should be identical. A useful test checks that each renamed member still has its expected numeric value: 200, 300 through 305, 307 and 308, plus 401, 517 and 519. The existing tests for the response-handling state transitions and the thrown `ProtocolException` messages should pass unchanged. That confirms the rename is purely cosmetic.